When the estimate spread shows its rows, whether for the 内訳 (breakdown) division or the 明細 (detail) division, the blank new-input rows and reserve (予備) rows are now added as real rows in the calculation model. This puts empty entries into the data behind the screen. Worse, an empty row can be added again after a "N" new row already exists. What is wanted is that the spread shows only the rows of the division on display. The blank input row should appear as a row that lives only on screen, following the same rules the view already uses for blank rows.

Right now `Output` adds `cntView` and `yobiRow` together. If the total is positive, it calls `AddUchiwakeNewRowBySingle` or `AddMeisaiNewRowBySingle`, depending on `Panel.DataKbn`, and those calls make real rows at the end of `UchiwakeView` or `MeisaiView`. After that it rebinds `Panel.spread.ItemsSource` if that differs from the view. The other entry point also calls `AddMeisaiNewRowBySingle(0, 1, …)` directly. Each refresh with a positive total therefore writes placeholder rows into the model. That is the cause: the model ends up holding blank and reserve rows that exist only so the screen has something to fill in.

The view already has `resetNewRow`. Its comment says it rebuilds the blank rows at the end, and that blank input rows exist only under the same conditions that allow row drag. I will reuse it rather than adding yet another row-making path in the model. It is private now, so I will make it `internal` so the model can call it. `Output` then picks the view by `DataKbn`, returns if the view is null, rebinds the spread only when the reference differs, and calls `Panel.resetNewRow()` when `cntView > 0`. `yobiRow` stays in the signature but no longer adds rows, because spare empty rows are the job of `resetNewRow`'s own option. The other entry point calls `Output(Panel.spread.ItemsSource, 1, null)` so there is one path.

Callers that pass `cntView` of 0 should get no blank row. I still need to check whether `resetNewRow` skips when a "N" row already exists, and whether callers that counted on `yobiRow` making real rows now behave differently. A test should show that after `Output` the counts of `UchiwakeView` and `MeisaiView` do not change, that the spread shows one blank input row only when `cntView` is positive, and that no second blank row appears when one exists already.